The message-encoding loop in this outgoing packet, which splits text around 0x14 face codes, uses vague temporaries: a generic string named tmps and a byte array declared null up front and then used once. Please tidy it so it reads clearly, keeping the packet bytes exactly the same.

The loop finds each 0x14 from start onward and takes the substring before it. If that substring is not empty, it encodes it with Util.GetBytes and writes it, then writes 0x14 and resumes at index + 2. After the loop, any text left from start to the end is encoded and written. The array b only holds the result of Util.GetBytes for the very next buf.Put, so passing the call straight to buf.Put removes a variable and a meaningless null initialiser. I'm renaming tmps to text so the segment's role is obvious. This matches the cleanup going on in neighbouring packet classes, where redundant casts and one-use locals are being dropped.

I'm not restructuring the loop or changing the empty-segment check. The goal is readability, and the byte layout must stay identical. A test should compare output bytes for a message with no face code, one with a face code in the middle, two adjacent face codes (empty segment skipped), a face code at the start, and an empty message, where no message text is written after the length placeholder.